In ItemPickViewModel, the field that holds the prompt's raw label is named `_agent`, but it holds `prompt.Label`, which can be null. The name suggests an agent identity rather than a label, which makes the "Always allow" note logic harder to follow and invites mistakes. The field should be named for what it holds, with the explanatory comment updated to match. Behaviour must not change.

Right now the constructor copies `prompt.Label` into a private readonly string called `_agent`. The only place I know it is read is the `NoAlwaysText` getter. When no row is protected, that getter passes the field along with `_offersAlways` to `ApprovalViewModel.NoAlwaysText`. The comment above the assignment already explains why this copy exists: it keeps the raw, possibly null label, while the `Label` property carries the display fallback. Calling it `_agent` hides that purpose and makes it easy to confuse with an identity or agent value.

I'll rename it to `_label`. That sits naturally next to `Label` and matches the comment's wording. I'll also update the comment so it names the new field. I considered dropping the field and reading `Label` instead, but that would pass the fallback text where `NoAlwaysText` needs to see a null label, so a separate raw copy has to stay. The field is private, so I expect the declaration, the assignment, the getter and the comment to be the only references, though I'll search the class to be sure. No tests should change. An existing test where the label is null and Always is not offered should still produce the same note text.